When searching recipes, any search text that contains characters such as '&', '=' or '#' breaks the request. The text ends up split or cut off, so the results don't match what the user typed. The whole search text needs to reach the server as a single buscar value.

The recipe search builds its query string by interpolating txt_buscar.Text straight after "buscar=" and passes that to clscom.Api_Get for food_mant_recetas_getlista. Nothing escapes the text. An '&' in the search starts a new parameter, and an '=' or '#' can confuse how the server reads the value. So the server probably searches on a truncated or mangled term. The existing comment even admits that these characters travel as typed.

The smallest fix is to wrap the text in Uri.EscapeDataString, which percent-encodes reserved characters, spaces and non-ASCII text. I'd rather do that than strip or reject characters, because accented recipe names and ampersands are legitimate. m_lastsearch_string should keep the raw text, since it is what gets compared later. I still need to check that Api_Get doesn't already encode the parameters, or they would be encoded twice. A test should search for something like "a&b=c" with accents and confirm the server receives that exact value.